The hotfix view scripts that talk to the save/upload server are hard to read. Every network call and every JSON parse spells out full namespace paths inline: the HTTP helper, the JSON mapper and data types, and the game-config category singleton. The long upload and download URL expressions repeat those qualifiers several times on one line. I want these view scripts tidied so that the calls read plainly through ordinary namespace imports. Behaviour must stay exactly the same: the same requests, URLs, parameters and response handling. This should apply to the save-data view and the CD-key view alike.

Right now the save-data view calls HttpRequest.Http.Get and HttpRequest.Http.Post with the namespace written out each time. It parses every response through LitJson.JsonMapper.ToObject<LitJson.JsonData>, and it passes DataConfig.GameConfigCategory.Instance into ExCommonStatic.GetGameConfigStrEx wherever it builds a URL. The check-before-upload path, the upload path, the check-before-download path and the download path each repeat this pattern. The URL-building lines are the worst, with two fully qualified GameConfigCategory references in one expression. Nothing is broken. The file is just noisy, and the noise hides the parts that matter, such as which config keys go into each URL.

My fix is to add using directives for DataConfig, HttpRequest and LitJson at the top of the file, then shorten the call sites to Http.Get, Http.Post, JsonMapper.ToObject<JsonData> and GameConfigCategory.Instance. I thought about a local alias or a small wrapper for the HTTP and JSON calls. That would be a real refactor and would add a name other code has to learn. Plain using directives change no semantics and add nothing new.

The risk with widening imports is name ambiguity. HttpRequest is both the namespace and a word that could collide with a type of the same name somewhere. The file already imports UnityEngine and System-style namespaces, so I need to check that Http, JsonMapper, JsonData and GameConfigCategory stay unambiguous under the full set of usings. If UnityEngine or another imported namespace exposed a type with one of those names, the compiler would flag it and I would fall back to qualifying that one reference. The file lives in HotfixScript.View, and GameConfigType is already used unqualified, so it resolves from somewhere already in scope. I am not touching it. System.Text.Encoding.UTF8 and Convert stay as they are.

Behaviour must not move at all. The Http.Get overload taking a URL plus a Dictionary of query parameters with the "date" key stays the same. So does the Post with a null header argument and the base64-encoded byte payload, and the download Get with only a URL and callback. The response handling is unchanged: the isDone and error checks, the "state" and "date" lookups, and the progress slider and percentage text updates. I am only changing how the names are written, not which overloads are chosen, which should hold since the argument types are the same.

The CD-key view has the same pattern for its redeem request and response parse, so I am applying the same cleanup there with HttpRequest and LitJson imports. That view does not use GameConfigCategory, so it does not need DataConfig. Other hotfix views probably have similar fully qualified calls. I will look for them, but I do not need to sweep them all in this pass.

Since this is purely a rename at the source level, the main check is that the hotfix assembly compiles cleanly with no new ambiguity errors. A smoke test should then drive the upload and download flows and the CD-key redemption. It should confirm the same URLs are requested, including the dir and fileName query on upload and the gameId/userId path on download. It should also confirm the slider progresses and the returned state and date are read as before.